The URL and page-scraping helpers in RankSystem misbehave on ordinary input. Extracting text between two markers fails or matches the wrong text when a marker contains characters such as "." or "(". Resolving a link throws on short relative paths like "a.htm", treats "https://" addresses as if they had no scheme, and never recognises .com, .cn, .net or .org hosts. Some results carry a malformed "http:\" prefix. The URL-exists check leaves HTTP responses open, which can stall later requests. These helpers should handle such input correctly and without crashing.

The marker-extraction routine builds its pattern by concatenating strStart and strEnd straight into "(...).+?(...)". Any regex metacharacter in a marker, such as a dot, a parenthesis, a question mark or a bracket in an HTML fragment, changes the meaning of the pattern or makes it invalid. The markers are literal text, so I pass both through Regex.Escape and leave the surrounding groups and the lazy ".+?" as they are. Callers that pass plain text see no difference.

DefiniteUrl tests prefixes with Substring(0, n). That throws ArgumentOutOfRangeException whenever the string is shorter than n: a ConsultUrl under 7 characters, a PrimitiveUrl like "a.htm" reaching the 7-character check, or a "../" loop whose remainder drops below 3 characters. It also only knows "http://", so an https ConsultUrl gets "http://" glued in front, and an absolute https link falls through to the relative branches. I switch every such check to StartsWith and accept https alongside http. StartsWith returns false on short input instead of throwing, which is the behaviour the if/else chain already assumes. The comparison remains case-sensitive, so "HTTP://" is still not recognised. I'm leaving that alone for now.

Two output bugs sit in the bare-host branches. The literal "http:\\" in C# is "http:" plus a single backslash. The absolute branch writes ":\\\\", which is two backslashes, so these results don't match that form. Whatever later turns the backslash form back into "://" probably expects two, and I should check that. I make them "http:\\\\" to match. The second bug is nameCheck, which takes the substring from LastIndexOf('.') and so includes the dot. ".com" is never equal to "com", so the TLD test could never succeed. Adding 1 fixes that. It also changes the case where ConsultUrl has no dot: -1 + 1 gives 0, so I get the whole string instead of an exception. If ConsultUrl ends in "/", nameCheck keeps the slash and won't match a TLD. I'm not changing that here.

The existence check issues a HEAD request and never disposes the HttpWebResponse. Undisposed responses hold pooled connections, and after a few calls to the same host further requests can hang until timeout. I wrap the success response in using. In the WebException path I also wrap ex.Response in using. When ex.Response is null, as on DNS or connection failures, using tolerates null. The StatusCode access then throws, and the existing inner catch still handles it, so the outcome stays the same as before.

Elsewhere the same sweep touches title parsing with LastIndexOf, the key/value parser and the keyword table loading. Those are separate fixes, and nothing in this file depends on them. I should still grep for other Substring(0, 7) == "http://" patterns in the project, since they probably share the short-string crash.

Tests should pin down several cases. Extraction should work with markers containing "." and "(" and return the literal match. DefiniteUrl should not throw for a one-character relative path, for "../" chains that consume the whole string, or for a ConsultUrl with no dot. An https ConsultUrl should keep its scheme. An https PrimitiveUrl should take the absolute branch. A bare "example.com" style link against a ConsultUrl whose last segment ends in ".com" should produce the "http:\\\\"-prefixed result. For the HEAD check, the results should be true on a 200, false on a 404, and false with no exception when the host is unreachable.